The duplicate-name loop in the rename logic uses misspelled local names, "distinationName" and "orignalFile". They make the code harder to read and search. The names should be spelled correctly, and how duplicate file names get resolved should not change at all.

In the loop that builds candidate names, each candidate is cutName, then the delimiter from GetDuplicationDelimiter, then the counter padded to four digits, then the extension. The candidate is compared against every entry in fileList, and the first one that is not found becomes resultName. The locals holding the candidate and the loop item are spelled "distinationName" and "orignalFile". That is confusing, and a search for "destination" or "original" will not find them. I am renaming them to destinationName and originalFile.

Both are locals confined to this while loop, so every use sits inside the block. No other code or signature needs to change. The comparison, the break logic and the DuplicationEndNo bound stay exactly as they are. Because behaviour is unchanged, existing tests for duplicate naming should pass as before, for example that an occupied "_0001" name leads to "_0002". Nothing new needs testing beyond making sure the file compiles.